Callers of several data-service methods must pass an explicit null for the trailing BusinessResult or connection argument even when they have none to give. The fertilizing list-data lookups are one example. These arguments should be optional, so callers can leave them out and the methods behave exactly as they do when given null.

GetFertiListDataId and GetFertiListDataDefaultId already accept a null BusinessResult. GetFertiListDataDefaultId replaces it with br ??= new BusinessResult(). The comment in GetFertiListDataId says a null result is swapped for a local one, so violations raised during the lookup then do not reach the caller. Null is already a supported input, yet the signature forces every caller to write it out. Giving the parameter a default of null puts that existing behaviour in the signature without changing any logic. Adding overloads would do the same job but duplicate each entry point.

The same applies to the ConnectBase and Connect parameters elsewhere, for example on the operation price, supply entry, other credit cost and fertilizer delivery note services, and on GetExistingPhytoUse. Those methods probably treat a null connection as "open your own". I still need to check each body to confirm they handle null, and not just make the parameter optional on paper. Every defaulted parameter is already last, so that rule holds. Positional calls keep compiling, but anything bound to these methods by reflection or through delegates needs a look.

A test should call each changed method without the trailing argument and assert the result equals the one from an explicit null.